The dynamic-app save code in the apps manager partial of `AppManager` no longer builds cleanly. Its using directives still point at namespaces that probably no longer exist or are no longer needed, such as navigations, Akka, app permissions and JSON helpers. Several type names are now ambiguous between imported namespaces. `SaveDynamicAppAsync` also accepts a different request type from the other manager methods. I want this file to compile without ambiguity or missing-namespace errors, and I want `SaveDynamicAppAsync` to take the same request type as its sibling manager methods, so callers can pass one request consistently.

At present this partial of `AppManager` opens with a long list of usings. Some of them look stale: `Ellano.Platform.Akka`, the whole `Navigations` group including a static import of `Navigations.Resx.Constants`, `AppPermissions.Infos` and `AppPermissions.Requests`, `Apps.Infos.Wrapper`, `Object.Infos`, `Helpers.JsonHelper`, `Data.Entity.QueryWrapper`, and an oddly pluralised `Ellano.Platforms.Core.Entities`. Where a namespace no longer resolves, the file fails to compile, and every import that does resolve but goes unused adds names that can collide. `SaveDynamicAppAsync` takes an `IPlatformRequest` and calls `BeginTransactionAsync` on it inside a `RequestTransaction` using block. The other manager methods I'm touching, such as `SaveAutocompletePropertiesAsync`, take `ActionRequest` instead.

The first step is to drop the imports this file does not use. I need to confirm each one against the method bodies, because a namespace that looks dead may still supply one type. The `MaxLength` alias to `DataSources.Enums.MaxLength` needs the same check. If anything still says `MaxLength`, it must resolve unambiguously once the alias is gone, and `DataSources.Enums` is still imported.

Trimming alone does not resolve the ambiguities. The remaining namespaces probably each expose types called `SettingType`, `DocTypeRelation`, `DataType` and `ReportType`. I could fully qualify every use in the method bodies, but that is noisy and easy to miss in a file this size. The file already uses an alias block for clashes like `InstalledApp`, `Portlet`, `Widget` and `DetailsWidgetProperty`, so I'll extend that pattern. The four aliases point to `Apps.Enums.SettingType`, `Forms.Infos.DocTypeRelation`, `Data.Enums.DataType` and `Analytics.Enums.ReportType`. Before committing to these choices I still need to check each use site and make sure the aliased type is the one the code meant. A method that really wanted a same-named type from another namespace would silently bind to the wrong one, or fail on a missing member.

For the signature, switching to `ActionRequest` matches the other managers. It does depend on `ActionRequest` exposing `BeginTransactionAsync` with the same `RequestTransaction` result, which needs a look. Any caller that currently holds only an `IPlatformRequest` and passes it here will stop compiling, so I have to find those callers and pass an `ActionRequest` instead. The other manager files changing alongside this one follow the same pattern of pruning dead usings and adding disambiguating aliases. The `UpdateMarketPlaceTenantsAsync` action in another apps manager file is also being deleted, so nothing in this file may depend on it.

The main check is that the project builds with no unresolved-namespace or ambiguous-reference errors. Beyond that, a test should call `SaveDynamicAppAsync` with an `ActionRequest` and a populated `Requests.InstalledApp`. It should assert that the save runs inside one transaction and returns a successful `ActionResponse<InstalledApp>`. A failing save should roll back and not leave partial rows. Paths that use `SettingType`, `DataType` or `ReportType` values should also be exercised, so that a wrong alias target shows up as a failure and not as silent misbehaviour.